When I move a barracks' rally point, sell that barracks, and then build a new one on the same platform, the new soldiers march to the old, moved rally point instead of gathering at the new barracks' own spot. They also do not reliably engage creeps that arrive. A freshly built barracks should start with its own default rally point and its soldiers should fight normally.

The reset path in UnitHeroTower clears allHeros and stops coroutines, but it never resets rallyPos, and the later reset block leaves haveSaveRallyPoint untouched. A rebuilt tower therefore keeps the position and the "saved" flag from its previous life. I'll set rallyPos back to waves[0].spawnPos.position and clear haveSaveRallyPoint alongside the other spawn counters. Per-frame logic also looks wrong. LateUpdate calls base.Update(), and Unity probably also calls the inherited Update itself, so the base logic may run twice per frame. Overriding Update instead gives one pass. That needs UnitTower.Update to be virtual, which I still have to check or change.

Two more bugs affect placement and ordering. Physics.OverlapSphere returns an array, never null, so the "!= null" test is always true and the else branch can never run. Checking Length > 0 makes the branch depend on real overlaps. The distance comparator returns 1 whenever the distances are not smaller, including when they are equal, so the sort order is inconsistent. Equal distances should fall through to the default result, probably 0. A test should build, move the rally point, sell, and rebuild. It should then assert that the soldiers stand near the new tower's spawn point (z between 0 and 0.5) and that one of them targets a spawned creep.